The trigger (click button) and the app button go through the same press lifecycle: down, a long-pressing tick each frame while held, a one-time long press when the hold time is reached, then up, a long-press release and possibly a click. Today that lifecycle is written out twice, and the two copies have drifted in small ways, such as the order of setup on press. I want both buttons to follow one consistent lifecycle and event order, so handlers behave the same for either button and future fixes land in one place.

Right now the trigger and the app button each carry a full copy of the same state machine on `DollyPointerEventData`. On down, each sets `rawPointerPress`, the four `eligibleFor*` flags and `CurrentLongPressTime`. The trigger calls `Reset()` first. The app button calls it last. While the button is held and `eligibleForLongPress` is still set, each adds `Time.deltaTime`, marks `longPressing` and `eligibleForLongPressRelease`, and fires a "long pressing" event on `rawPointerPress`. Once `CurrentLongPressTime >= LongPressTime`, it clears long-press and click eligibility and fires the long press. On up, each fires its up event, then the click if still eligible, then the long-press release if eligible, and clears everything. The real differences are the interface types, that the trigger tracks `pointerPress` and sends its up and click events to it, and that the trigger's click also needs `pointerPress` to match the click handler under `hit`.

I'll pull the shared work into three private helpers: one for press, one for hold, and one for release. The hold and release helpers are generic over the handler interfaces and take `ExecuteEvents.EventFunction` delegates. That leaves the button-specific parts at the call sites: `pointerDownHandler` and `pointerUpHandler` for the trigger, the `IAppButton*` events for the app button, and the trigger's `hit` comparison. For the press step I'll use the trigger's order, `Reset()` then assignments. I'm fairly sure `Reset()` doesn't touch these fields, but that still needs a look before I rely on it. I considered routing the down and up events through the helpers as well, but their targets and checks differ too much between the two buttons.

Release clears `rawPointerPress` and all the flags, so anything the click needs has to be read beforehand. On the trigger I'll compute the click condition before releasing. `pointerPress` stays in place until the end, so the pointer-click still goes to it. On the app button I'll capture `rawPointerPress` and `eligibleForClick` up front. The up event and the click then target the captured object.

This changes the ordering on purpose. In both buttons the long-press release now fires before the click, and the click runs after the press state has been cleared. The combination can really happen. A press held for at least one frame but shorter than `LongPressTime` keeps click eligibility and also gets `eligibleForLongPressRelease`. Before, such a press fired the click and then the release. Now it fires the release and then the click. A second side effect is on the trigger's up path. `eligibleForUp` and `longPressing` used to be cleared before `pointerUpHandler` ran. Now they are still set during that handler and cleared in release. I need to check whether any up handler reads those fields.

Some edge cases stay as they are. A press that is released on the same frame never sets `eligibleForLongPressRelease`, so no release fires. A completed long press clears click eligibility, so no click follows. The up branches still require `eligibleForUp`, so a stray up without a down does nothing. The trigger's up handler is still called on `pointerPress` rather than through the hierarchy.

Tests should pin down the event sequence for each button in three cases. A quick tap should give down, up, click. A short hold should give down, long pressing, up, long press released, click. A full hold should give long pressing until long press fires once, then up and long press released, with no click. The trigger test also needs a case where the release lands on a different object and no click fires. After each up, the data should have `rawPointerPress` null and all eligibility flags false.